The coupler rename test only proves that a link mapping mentions 'Analog slice.Input1'. It says nothing about which IEC object mappings a coupler's new link actually receives. A regression in the default mapping, such as a missing status word, missing channels, or mappings leaking onto the second module, would go unnoticed. The test should pin down the full default mapping list and still cover renaming.

The test runs the module-mapping.py script against two coupler modules, keeps the lines that start with "Publish_Cyclic_ID9", and expects exactly two. It then checks that the first contains 'Analog slice.Input1' and the second contains 'AI1.Input1' without mentioning "Analog slice". That proves the rename reached the right mapping. It does not prove what the link was populated with. I believe the script link's AddDefaultIecObjectMappings gives the first input module the coupler's 'StatusWord' plus its four channels, and leaves nothing free for the second module. I'd like the test to lock that in, without adding a separate test that would run the same script setup again.

I'll widen the first assertion to an EndsWith on the whole list: 'Analog slice.Input1', 'StatusWord', then 'Analog slice_Channel0' through 'Analog slice_Channel3'. EndsWith keeps the test independent of whatever prefix the line carries, while the closing bracket makes it catch any extra or missing entries and any change in order. The assertions on the second mapping stay as they are; the DoesNotContain check already guards against the renamed name leaking there. Because the test now covers two behaviours, I'll rename it and rewrite its summary to describe both.